When a shipment is completed from the scanner's ship screen, the weight the operator types into the weight box is never sent to the server. The shipment is closed with no weight recorded. The weight entered on the scanner should reach the service as part of completing the shipment, so shipping records carry it. This matters most when the box is left empty.

In frmShip, completing a shipment calls rtiWSSCAN.ShipmentComplete in both service branches: the one built on DRASADEX.ReusablesWS and the one just above it. Each call passes the access ID, location, shipping ID, device, error message, the two caller labels and m_strUsername, and nothing else. The text in tbWeightNbr is read on the form but never leaves it. The service's ShipmentComplete probably now takes four more string parameters after the username, and the weight is the third of them. I'll fill the other three with empty strings, because this screen has nothing to put there.

For the weight I'll send "0" + Trim(tbWeightNbr.Text). An empty box then gives "0", not an empty string the server might fail to parse. A typed value is trimmed and gains a leading zero, and that should still read as the same number, though I'll confirm how the server parses it. Both branches must change the same way. It is still worth checking the offline path and other ShipmentComplete callers against the new signature. A test should complete a shipment against the in-process service and assert that it received the trimmed weight, and "0" when the box is blank.